The setup code in HotDogManager uses cryptic abbreviated local names such as cMOT, cMBKT1, lMT and sTP for the GUI text lookups and for the marker placement position. They make the code hard to read and to connect to the fields and objects they refer to. The same lookups in the other mode managers use yet other abbreviations, so nothing is consistent. I want these locals given descriptive names that match the objects they hold, using the same names across the managers. Behaviour must not change in any way. This is a readability cleanup only.

Right now HotDogManager's setup finds three GUI text objects under "/GM/GUI Texts". They are A-CenterMessageO, B-CenterMessageBK1 and C-LowMessage. It stores each one's GUIText component in centerMessageO, centerMessageBK1 and lowMessage, then sets the material colours. The GameObject locals that hold the find results are named cMOT, cMBKT1 and lMT. Nobody can read those at a glance, and the reader has to decode them against the field below. The two marker placement loops have the same issue. One creates markers and the other repositions existing ones. Both build a Vector3 at height 600 named sTP, raycast down, and when the ray hits something they replace it with the hit point lifted 1.6. The first loop then instantiates a marker there, and the second assigns it to the marker's transform.position.

The fix is purely a rename. For the GUI lookups I am going to name each local after the field it feeds, with an Obj suffix: centerMessageOObj, centerMessageBK1Obj and lowMessageObj. The suffix keeps them from clashing with the fields, and it shows the local is the GameObject, not the component. I considered dropping the locals and chaining GameObject.Find straight into GetComponent. That would change the shape of the code more than needed, and the separate local is still handy when debugging a failed Find. For sTP, markerPos describes what the value ends up being. That holds whether the raycast hits or the value stays at the starting height of 600, as the existing comment notes.

There are no behavioural edge cases, since only identifiers change. The rename has to cover every use inside each scope. In both loops that means the declaration, the Raycast origin, the two assignments in the hit branch and the final use (Instantiate or transform.position). In Start it means each GetComponent call. The new names must not shadow anything already in scope. Each loop body declares its own markerPos, as sTP was declared before, so the two loops do not conflict. The Obj-suffixed names are distinct from the fields. The comments around the raycast and SetActiveRecursively stay as they are because they don't refer to the old names.

InterceptorManager and FreeRoamManager do the same three lookups with their own abbreviations: cO, cBK1, lM and goCMO, goCMBK1, goCMLM. To get the consistency I'm after, I'll give them the same three names there as well. InterceptorManager declares its locals with var and casts with as, while this file and FreeRoamManager use an explicit GameObject type and a prefix cast. I'll leave those styles alone so the change stays a rename. Any other manager with this pattern probably deserves the same treatment, and that still needs a look.

Testing is mostly a matter of compiling and confirming nothing changes. A play-mode check should confirm that in game mode 1 the three GUI texts are still found and coloured. It should also confirm that markers still spawn on the ground 1.6 above the hit point, and stay at 600 when nothing is below. Repositioned markers should land the same way.